Several click handlers and the card-read path decide whether to reset the reader by testing whether CardInformationManage.CardType equals the bare number 0. Nothing at those call sites says that 0 means "no card identified yet", and the doc comment on MenuItem_ADN_Click repeats the magic number. That makes the reset-and-retry logic hard to read and easy to break if the card type values are ever renumbered. The checks should state in the code's own vocabulary that they are testing for an empty card, with no change in behaviour.

Six places in this form use the same guard: MenuItem_ADN_Click, MenuItem_SMS_Click, button_ADN_Click, button_SMS_Click, the ButtonCardRead case in the UI button dispatcher, and the block that raises DefaultTimeOut to 5000 and DefaultIOGapTime to 32. Each one compares GAppDataCTRL.IndentifyCardInformation.CardInformationManage.CardType with the literal 0. When the comparison holds, it sets times back to 1 and takes IsSpecificCard from GetLowTimerParam(), and the surrounding code then resets the reader. The literal carries the meaning "no card identified", but only someone who already knows the CardTypeEnum layout can tell.

The same namespace already has a CardTypeEnum with an EmptyCard member. I'll compare against GAppDataCTRL.IndentifyCardInformation.CardTypeEnum.EmptyCard directly, using the fully qualified name like the existing access to CardInformationManage. I could instead add a local constant or a helper such as IsCardEmpty(), but a constant would just rename the magic number, and a helper adds indirection for a one-line test. The enum member is the real source of truth. I still need to check that EmptyCard actually has the value 0. If it doesn't, this is a change in behaviour and not a clean rename. I also need to confirm that CardType is declared with the enum type, so the comparison compiles without a cast. If CardType is an int, the comparison needs a cast, or the property type has to be looked at.

The doc comment on MenuItem_ADN_Click says "CardType 0". I'll reword it to refer to EmptyCard so it doesn't keep pointing at a number. The rest of that comment about times and LowTimerCard stays accurate.

The bodies of the guarded blocks stay as they are, so the retry chain and slow-card selection behave the same whenever the card type is empty. Other files in this cleanup are getting similar readability renames, such as aa and bb becoming dataSet, fileStream and writer, gdv becoming dataGridView, and iSrt becoming field. These are purely cosmetic and don't interact with this form. I should search the rest of the project for other CardType == 0 comparisons so the idiom ends up consistent everywhere, and not just in this file.

A test should cover both sides of the guard. With CardType set to EmptyCard, clicking ADN or SMS, or triggering ButtonCardRead, should leave times at 1 and IsSpecificCard equal to GetLowTimerParam(). With any other card type, neither value should change. A simple check that EmptyCard still converts to 0 would also catch anyone reordering the enum later.